The P008 tests for the change calculator and the migration engine run only against MemoryDB. They should run against Firebird as well. That way, calculating every kind of change and running the ordered steps without losing rows are known to work on a real database too, not only in memory.

The theories CalculatorFindsEveryKindOfChange and EngineOrdersAndRunsTheStepsKeepingTheRows have a single InlineData case, MemoryDB. Adding a Firebird case should be enough on the test side. But the Firebird adapter's MoveTable only updates the PackageId on _tablesPreview. Any full spec already cached in _tables keeps the old package, and the comment there even says so. RenameTable, by contrast, keeps the cached specs in step. So a test that moves a table and then reads its full spec would probably see a stale package on Firebird and report a missing or wrong change.

I'll have MoveTable update _tables[tableId].PackageId too, but only when the key is present. A table whose full spec was never loaded has nothing to fix, and an unguarded index would throw. Dropping the cached entry would also work, but updating it in place matches how renaming behaves. The tests should check that a moved table shows up in its new package through the full spec on both adapters. Other Firebird gaps may surface, so the rest of the adapter's cache handling still needs a look.